The UserTypeMst constructor uses parameter names like UserTypeId_ and CreatedBy_, which break normal C# conventions and clash in style with the rest of the domain entities. Callers using named arguments see odd names. The constructor's behaviour should stay the same, with conventional camelCase parameter names.

Right now the public UserTypeMst constructor takes seven parameters named with a trailing underscore, such as UserTypeId_ and ModifiedOn_. It copies each one into the matching property. A doc comment says the suffix is there to avoid clashing with the property names. That reason doesn't hold, because C# is case-sensitive. A camelCase parameter like userTypeId is already distinct from the UserTypeId property, so the suffix only adds noise. The UserMst entity alongside uses plain camelCase parameters, and UserTypeMst should match it. So I'm renaming the parameters to camelCase and dropping the comment that is now wrong.

The assignments, parameter order and types all stay the same, so positional callers are unaffected. Any call site or seeding code that passes named arguments like UserTypeName_: will fail to compile. I still need to search the project for those and update them. A simple test should build a UserTypeMst with named camelCase arguments and check that every property, including the inherited IsActive, CreatedBy, CreatedOn, ModifiedBy and ModifiedOn, ends up with the value passed in.